The generated data model classes declare their Entity Framework link metadata with `EfIdProperty` and `EfRefProperty` attributes that pass named arguments. The names differ from file to file: `isOwner`/`backRefProperty` in one, `isId`/`targetPropertyName` in another, and `required`/`propName` in a third. They cannot all match the attribute constructors. Any file whose names drift from the real parameter names breaks the build or depends on naming it does not control. The attributes should be written one consistent way that holds whatever the constructor parameters are called, and every file should keep exactly the same argument values.

In the dataset model class, every `EfIdProperty` and `EfRefProperty` is written with named arguments. Both attributes take two booleans followed by two strings. Here the names are `isOwner`, `isMultivalue`, `refProperty` and `refType` on the id side, and `isOwner`, `isMultivalue`, `backRefProperty` and `backRefType` on the ref side. The other model classes use the same attributes with different labels. One uses `isId` and `refPropertyName`. Another uses `idsBackingMultivaluePropertyName` and `targetPropertyName`. Another uses `isRequired`, `refIdsPropertyName` and `backRefPropertyName`. Another uses `required`, `multivalue`, `refType`, `propName` and `refName`.

Because the colon syntax names constructor parameters rather than settable properties, the compiler checks it against the actual parameter names. A C# class cannot have two constructors with the same bool, bool, string, string signature that differ only in parameter names. So at most one of these label sets can be correct for each attribute, and the others probably do not compile. The labels also disagree about meaning: the second boolean is `isMultivalue` in most places but `isRequired` in one file. That makes the names misleading even where they happen to resolve.

I could pick one set of names and fix every file to match the constructors. That still ties many model files to parameter names that have already drifted, and it would break again on the next rename. Passing the four values positionally removes the dependency on names entirely. The values then bind strictly by order, which is how these attributes appear to be meant to be read anyway. Since so much of this code follows a fixed pattern, a uniform positional form is also easier to keep consistent.

The risk with positional arguments is that order now carries the meaning. Named arguments may be given in any order, so a call that listed them out of constructor order would change meaning when converted. I need to confirm that each conversion keeps the order the constructor expects. In the dataset class, and in the other files I'm converting, the arguments are already written in the same boolean, boolean, property-name, type-name sequence, so the values carry over verbatim. In the email server file the last two labels read `refType` and `propName`, which looks swapped compared with the others. The positions still hold the back-ref ids name and then the back name, consistent with the rest. I keep every value exactly as it is, including the `isMultivalue:false` flags on the `ICollection` members such as `sharedWithRef` and `columnsRef`. Changing those would alter mapping behaviour, and that is not part of this task.

The same rewrite has to reach every model file that uses these attributes, not only the dataset class. A leftover named form elsewhere would keep the build broken. Some of those files also carry unused `using` directives that I'm dropping along the way, but I leave the attribute values and the members themselves untouched.

For testing, the key check is that the solution builds. Beyond that, a reflection-based test should read the attributes back from a few members and assert the constructor values: the container id property links to `containerRef` and type `container`, and a back-reference collection such as `dataviewDataViewSourceDatasetBackRef` reports multivalue true along with its ids property name. That pins down that the order of the values did not change.